Magic item level and experience are read through the generic `Item_Level` and `Item_Exp` extended attributes. The protocol is dropping those item-wide attributes in favour of magic-specific ones, so magic level and experience must keep being read correctly for the UI and upgrade logic.

Right now `GetCurrentExp` and the level getter just above it parse `getExtendAttr` with `ItemBag.EItemAttributeType.Item_Exp` and `Item_Level`. The generated `ItemBag` enum is losing `Item_Exp` (23) and `Item_Level` (24), so these calls will no longer compile. If the server keeps magic data only under magic-specific keys, they would also read the wrong attribute. I'm switching both to `Magic_Exp` and `Magic_Level`, which probably come from the updated proto definitions. A fallback to the old keys isn't possible because they no longer exist in the enum.

The parsing behaviour doesn't change. A missing or unparsable value makes `int.TryParse` leave 0, so the initial level of 1 is never returned, exactly as the existing comment says. Other callers of `Item_Exp` and `Item_Level` elsewhere in the project still need a check. A test should confirm that an item with `Magic_Level` and `Magic_Exp` set returns those values, and that an item without them returns 0.